A few styling helpers give wrong answers at the edges. A colour whose hue sits just below 360 degrees, such as RGB 255/0/10, does not get the red colour code even though it is only a few degrees from red around the circle. Two colours built from the same texture and image are not reported as the same by AreSame when its last flag is set. Correcting a valid font drops a Points size unit. These should be fixed and covered by tests.

The font case has the clearest cause. The FlexFont constructor that copies a prototype passes on family, size, bold, italic and underline, then copies _widthFactor, but never copies _unit. Any path that rebuilds a font from another one therefore falls back to the default unit. CorrectIvalidFont probably goes through that constructor, so a font in Points comes back in the default unit. Copying _unit next to _widthFactor fixes it at the source. Patching CorrectIvalidFont alone would leave every other caller of the copy constructor with the same loss. My test corrects a valid "DejaVu Sans" size-10 font with Unit set to Points and WidthFactor 0.8, and checks that Unit is still Points.

For the colour code, the nearest named colour is probably found from a plain difference of hue angles. That makes 357.6 look about 358 degrees away from red instead of about 3. The distance should take the shorter way round the circle, so both ends near 0 and 360 count as close to red. For AreSame, colours made from only a texture and an image probably fail a comparison of colour components that do not apply to them, so that comparison needs a look too. The tests pin down RGB 255/0/10 giving "RD", and two identical wood/wood.png colours comparing equal with the last flag set. The existing codes, RDBK and GN, must keep working.